The starting-grid page on the TV output comes up empty. It should list the category's competitors, ten per page, each with their stored grid position and start time rather than a live rank or running time. The split and name graphics also get no athlete data, so they show nothing either. Operators need the grid to work before a race starts, and the split and name captions need to work during coverage.

The row view-model already has a standings-style display mode, `NameMode.Classifica`. In that mode the position getter returns the stored "GridPosition" entry from `MyData`, and the comment says it falls back to "-" when none is stored. The time getter returns `TempoPartenza` through `TsToString`. `TimeBrush` is transparent, and the relay status text is empty. That is the behaviour a starting grid needs. The real gap is upstream: the frame helper hits `break` for `TVFunction.Grid` and builds no args. I plan to let Grid share the Result branch, taking athletes from `GetAtletiCategoria` instead of `GetPosizioni`, so paging by `From` works the same way. I am not adding a separate grid path. AthleteName joins AthleteGrid, and AthleteSplit gets the radio point and the first pass.

In this file, I am renaming the mode to `NameMode.Grid` so it reads the same as `TVFunction.Grid`. Every use of `Classifica` has to change, both here and wherever the mode is set, which still needs a check. The unqualified `Utils` in the display-name getter is probably now ambiguous with `Obterex.Engine.Utils`, so I am qualifying it as `Evnovo.Utils`. The configuration check also moves from `TVMode` to `ApplicationMode`. A test should show that a grid page lists category athletes with their stored positions and start times, shows "-" when an athlete has no GridPosition, uses a transparent time brush, and gives the second page for From = 11.